The Single Stock V2 window's source still refers to the old CyleNia.BridaNo and CyleNia.EldeLioData namespaces. The rest of the code now lives under CyleNia.TIProGUI and CyleNia.ZenbeLio, and the window needs to match. Until it does, it will not resolve its types against the renamed code, so its namespace declaration and references should use the new names.

Today the window imports CyleNia.EldeLioData with its Configuration and Interfaces sub-namespaces, plus the BridaNo AlertV2, ChartV2, ModernCard, ModernConfig and ModernTheme namespaces, and declares itself in CyleNia.BridaNo.SingleStockV2. It also has a fully qualified reference in the _symbolLists field, a List of CyleNia.EldeLioData.Configuration.SymbolList. The data layer is being renamed to CyleNia.ZenbeLio and the GUI layer to CyleNia.TIProGUI across the project, so every using directive, the namespace declaration and that qualified type need the new names. I'm keeping the full qualification on SymbolList instead of shortening it, because the explicit form was probably chosen to avoid an ambiguity and this is a rename only, not a cleanup. CyleNia.MiscSupport and CyleNia.XML are not being renamed, so those usings stay as they are.

Other files move the same way. Some need extra care: the alert window turns its OddsMakerConfiguration import into a using static, and one ModernConfig file drops its Config and Strategy imports. Here I only swap prefixes. Anything elsewhere that names CyleNia.BridaNo.SingleStockV2 in full, such as saved layout XML or reflection-based type lookups, still needs a look. The check that matters is that the project builds cleanly, and that the window still loads its symbol lists and restores from a saved layout.